The follow-up visualization service does not build. Its class, FollowUpVisualization, is declared in more than one file of the same namespace, and several using directives name namespaces that nothing in the build defines. It should compile as one service, with every visualization endpoint kept.

FollowUpVisualization is declared as a plain class deriving from WorkBookService, with [Authenticate], in at least two files under WorkBook.FollowUp.Module.Services.Visualization. The compiler reads these as two classes with the same name and rejects the duplicate. Marking every declaration partial merges them into one class, so each file keeps its own Get handlers. Moving them all into one file would work too, but that churns much more code. FollowUpService gets the same partial treatment, probably because it is also split. The base class must agree on every part that names one, while attributes are merged across the parts.

The build also fails on using directives, such as WorkBook.RestEngine.Interfaces and WorkBook.Shared.ServiceModel.DTO.Employees, whose namespaces no assembly in the build defines. I comment them out with a note rather than delete them, so the gap stays visible. I still need to check that no type from them is used. The test is a clean build, with both visualization endpoints still resolving.